The UI tests run against a temporary store database, but the session they start does not behave like the real program. The program takes its DatabaseType from the appSettings in src/App.config. The test runner's own configuration has no appSettings, so the fixture's session never gets that setting. Any behaviour that depends on the database type therefore goes untested or differs from production. One example is the new customer card offering to create a receivables account. The fixture should start the session with the same DatabaseType the program uses, so the tests exercise what users actually see.

The StoreDatabase fixture builds a fresh database from src/DB/Schema.sql and points the "Store" connection at it. It clears the cached AppSettings._database so the settings from the previous test class are not reused, and it resets the _accessMgr field on frmBaseList and frmBaseCard. Then it starts the session the way the program does. It never sets the database type, though. The program reads that from src/App.config, and the runner's configuration has no appSettings at all. Because _database has just been reset, AppSettings.Database probably comes back with a default DatabaseType rather than the program's. Code paths keyed on that type then behave differently under test. The customer card's chkCreateARAccount is probably one of them, which would explain why the customer test can't tick it today.

I want to read the value from src/App.config instead of hard-coding an enum member here. That keeps the tests following the program if the config changes. I load the file with XDocument and find the single "add" element whose key is "DatabaseType". I parse its value into MELDADEX.APP.Core.Shared.Contracts.DatabaseType, ignoring case, and assign it to AppSettings.Database.DatabaseType. This has to happen after _database is cleared, so it lands on the fresh settings object, and before RmsApplication.Start. I use Single so that a missing or duplicated key fails loudly instead of silently falling back to a default. I could copy App.config's appSettings into the test project's config instead, but then there would be two copies to keep in sync.

The class summary should also say that the program's DatabaseType is in force. The customer test can then pin this down. It should assert that the receivables checkbox is enabled and tick it. After saving, it should expect exactly one message built from the resource MSG_CREATE_ACCRECEIVABLEFOR_CUST, once for the new customer and once for the copy. It should also check that an AR_Account row named "Ada Lovelace" with GroupID 1 is linked to customer C200.